Several local variables in the site-member register code have cryptic or misleading names. In LockMember they are `nNo` and `cNo`. In the heartbeat cleanup, `timeoutMsid` holds a MAC that was found in the heartbeat list, which is the opposite of a timeout. Rename them so each name says what it holds, and keep behaviour exactly the same.

In LockMember the member number and card number are copied into `nNo` and `cNo` before the lookup. The lookup matches an entry on either key. `nNo` reads like "new number" or something unclear, so I'll call them `memberNo` and `cardNo`, matching the MemberNo and MemberCardNo properties they come from. In the heartbeat loop, `timeoutMsid` is the result of searching the heartbeat list for the entry's own terminal MAC. When that result is blank, the MAC goes into `timeoutList`. So a non-empty value means the terminal is alive, and the name says the reverse. `heartbeatMac` describes it correctly.

This is only a renaming. Every use sits inside its own method, so nothing outside has to change, and the lambda captures simply switch names. The lock on `m_SiteMemberLists`, the OR match, and the `IsNullOrWhiteSpace` check all stay as they are. The empty-list case also keeps its current behaviour: every binding is dropped. The bill-state code in the neighbouring file gets the same treatment at the same time, with `macArr` becoming `mac` and `variable` becoming `checkingOutOrders`. Any existing tests should pass unchanged. If I add one, it should pin down the lookup by either key and the timeout selection, so a later edit can't quietly mix up the two keys.